The Superbonus intervention printout code still refers to scenario-type and energy-service values by names that no longer seem to match the members defined on `Scenario.E_TIPO_REN` and `ClGlobal.E_SERVIZIO`. The affected names are CORRENTE, RENOVATIO_14377, Riscaldamento, ACS and RAFFRESCAMENTO. Because of this, the printout cannot be built against the current archive types. It needs to use the enum members that actually exist, with the same branching meaning as now: deduction loading, the scenario data section, the Legge 90 text branch, and the per-service verification columns. Otherwise the Superbonus print cannot be produced.

Today `clStampaInterventoSuperbonus` branches on `scenario.TipoDiIntervento` in three places. First, it deserialises `clIstanzaDetrazioni` under the scenario GUID only for CORRENTE or RENOVATIO_14377, and under an empty string for every other type. Second, when the designer flag `SuperBonusProgettista` is off, it takes the `ElseIf` path for anything that is not CORRENTE. Third, it adds the "DATI SCENARIO" dataset only when the type is neither of those two. In the verification table, a `Select Case` on the first field of the element's `Tag`, cast to `E_SERVIZIO`, fills the H, W and C value, limit and outcome columns from the Riscaldamento, ACS and RAFFRESCAMENTO cases.

Those member names look like they no longer match the enum definitions. The sibling `clStampaAsseverazione` files reference `E_TIPO_REN.PROGETTO`, `REN_NuoviInterventiSuperbonus` and `REN2`, and the names used here do not line up with them. I still need to confirm this against the enum declarations themselves. Assuming it holds, the fix is to rename the references, not to change any logic. The "own GUID" pair becomes PROGETTO and REN_NuoviInterventiSuperbonus, and "not CORRENTE" becomes "not PROGETTO". This pairing agrees with the asseverazione portal code, which also loads under the GUID for exactly PROGETTO or REN_NuoviInterventiSuperbonus. For services, I map Riscaldamento to H, ACS to W and RAFFRESCAMENTO to C, matching the `valore_H/W/C` variables each case fills.

Another option would be to add aliases to the enums, or to compare on integer values so the old names survive. I prefer referencing the real members. The rest of the codebase is moving to the same names, and aliases would leave two spellings for one value. Raw integers would also hide which scenario is meant.

There are edge cases to keep. The first condition uses `Or` and the third uses `OrElse`. With two plain enum comparisons the result is the same either way, so I leave the operators alone. The `Select Case` still ignores any service other than the three, so those columns keep their "-" defaults. The cast from `Tag.Split("|")(0)` to `E_SERVIZIO` depends on the stored tag meaning the same thing as the renamed members. I should check that the underlying values of H, W and C are what the tag encodes, or the columns would fill silently in the wrong places. The explanatory comments still describe the scenarios and services by their older wording. The code meaning is unchanged, but the comments will read inconsistently.

Other printouts need the same treatment, and `clStampaAsseverazione` is being updated alongside this file for scenario types, generator categories, zone filters and replacement kinds. One thing there needs a second look: a few conditions now repeat the same member, such as `REN2` three times and `POMPA_DI_CALORE_A_COMPRESSIONE_DI_VAPORE` twice. That may narrow what those branches match, and it should be checked separately rather than copied into this file.

A test should print a PROGETTO scenario and confirm three things: deductions are read under its GUID, the scenario data block is omitted, and the `ElseIf` text path is skipped. A REN_NuoviInterventiSuperbonus scenario should also use the GUID and omit the block. Any other type should read the empty-key entry and include the scenario table. For verification, elements tagged for H, W and C should land in their own columns, and an element with a different service should leave all three at "-".